The label template editor leaks its editing state. The thumbnails in the template list are drawn with the same routine as the editing picture, so they can carry the selection handles and the zoomed editing size. After pressing OK with a shape still selected, pages and printouts draw that shape's selection handles as well. Thumbnails should show only the label, and the editing picture should keep its handles. The editing picture and its thumbnail should stay in step, and the stored templates should print clean.

Right now the loop that fills flowLabelTemplates points TempCurrentLabel and TempCurrentFlowPicture at each template and calls TempCurrentLabel.DrawLabel on the small picture. DrawLabel is the editor's own drawing. It draws the handles around whichever shape sits in DrawObjectCenter, and it probably draws at the label's Size, which the zoom sets for picLabel rather than for the thumbnail. I want thumbnails to come from a plain drawing routine, fMain.DrawLabelThumb, taking the label and the target picture. I still need to check that this routine exists in fMain and that it ignores DrawObjectCenter.

Several handlers redraw the label after an edit, such as the new text-shape adders, and I don't want each of them to repeat the same steps. So I will gather them into one private DrawCurrentLabel. It sets TempCurrentLabel.Size to picLabel.Size so the zoom drives the size, calls DrawLabel on picLabel with the handles, and then redraws the thumbnail. It exits when there is no current label, because the editor resets TempCurrentLabel to Nothing. It also skips the thumbnail when TempCurrentFlowPicture is Nothing.

For the printing problem I could clear the selection every time a shape is deselected, or teach the page drawing to ignore DrawObjectCenter. Neither suits. The editor needs the selection while it is open, and the page code shouldn't have to know about editor state. So on OK, as each work label is copied into Prg.LabelTemplates, I set its DrawObjectCenter to Nothing. Tests should check three things: after OK no stored template has a DrawObjectCenter; DrawCurrentLabel with no current label does not throw; and adding a shape updates both picLabel and the selected thumbnail.